Tapping an equipment portrait icon should select it, and a long press should do its long-press action. A disabled icon must ignore taps. Turning an icon off and on again, as pooled list icons are, must not make one tap act twice.

PortraitIconAsEquip has no OnEnable or OnDisable. Nothing in this class puts OnSelectIcon or OnSelectLongTab on the icon's UIEventListener, so taps on it probably never reach those handlers. The rune icon already solves this by adding its handlers in OnEnable and taking them off in OnDisable. I'll use the same pairing here. Adding them once in Awake or Start would look simpler, but that registration stays in place while the component is disabled. The OnEnable/OnDisable pair ties reacting to being enabled. It also keeps a disable and re-enable cycle from adding a second pair of delegates, since every += has a matching -=.

PortraitIconAsPlayerInven needs the same change. The dungeon test relies on it: it clicks the first helper under uiIconRoot in InventoryCreatureSmall and expects that helper's creature to be hired. For the equip icon, a test should check three things: one click calls OnSelectIcon exactly once, the count stays at one after the icon is disabled and enabled again, and a click on a disabled icon calls nothing.